The activity classes in UiPath.UIAutomationNext.Activities, NCheckElement and NCheck among them, are inconsistent about namespaces. Some write contract types fully qualified, such as Contracts.IServiceResolver, and some depend on imports that are not stated in the file. They should declare their own imports so the code reads uniformly and builds cleanly.

Today NCheckElement spells out Contracts.IServiceResolver in its constructor and Contracts.IActivityContextWrapper in ExecuteAsync. That works only because the class lives inside UiPath.UIAutomationNext, so the partial namespace resolves. Its sibling NCheck does the same, and it also matches Contracts.ICVElementMatch. Several other activity files start straight at the file-scoped namespace with no using directives at all. They probably relied on imports supplied from somewhere else, which I still need to check. I want every file to state its dependencies. So I import UiPath.UIAutomationNext.Contracts and drop the Contracts. prefix. I also alias Resources to UiPath.UIAutomationNext.Properties.UiPath_UIAutomationNext, because bare Resources references would otherwise be ambiguous or missing.

An alias is better than importing the Properties namespace here, since it pins Resources to one class without pulling in every other name. The behaviour of the methods is unchanged, so no new runtime test is needed. The real check is that the whole solution compiles with no new ambiguity between Contracts types and same-named types in other imported namespaces.